The script host's "send" command cannot reach any object whose name contains a space, such as "Main Camera". The command line is split on spaces, so the first word is always taken as the object path, and the next word as the message. A name like "Main Camera" is therefore read as the object "Main" receiving the message "Camera". Scripted tests need to send messages to such objects. The command should accept object paths with spaces and still pass the method name and any trailing argument correctly. An unknown path should still fail with the usual "no object" error.

Today the "send" case calls Find(words[1]), treats words[2] as the method name, and joins everything from words[3] onward into an optional string argument. Find splits the path once on '/'. It picks a root by name from Engine.Roots(), preferring active ones, and searches the rest of the path below that root. When it cannot find an object it throws ArgumentException("no object " + path). Because the path is a single word, a name containing a space can never be matched.

I can't tell from the words alone where the path ends. My plan is to try the shortest run of words after "send" first and add one word at a time until the run names an existing object. I always leave at least one word for the method. Method names have no spaces, so everything after the method is still the argument. For this I need a lookup that returns null instead of throwing, so I'll move Find's body into a quiet Lookup and make Find a wrapper that keeps the same error. If no run ever matches, the loop stops with only the last word left as the method, and Find throws "no object" for the longest candidate. That keeps the existing failure mode.

Taking the shortest match has a cost. If both "Main" and "Main Camera" exist as roots, "Main" wins and "Camera" becomes the method. I accept this because the scenes probably don't have such overlapping names. Each candidate does a full Roots() scan, which is fine for short command lines. Tests should pin down four things:
- sending to "Main Camera" with and without an argument;
- an ordinary one-word path such as "Controller" still working;
- an argument containing spaces still arriving whole;
- an unknown object still raising "no object".